The tank shop list code is hard to read because of its local variable names. The tank record loaded from `DataConfig.GetTank` is held in a variable called `tbe`, and the converted item position in the show-animation step is called `v2`. Neither name says what the value is. A reader has to trace each assignment to follow the unlock-level and pricing logic. I want these locals to have descriptive names, in line with similar cleanups in nearby UI code. Behaviour must not change: same items, prices, unlock flags and slide-in timing.

The list code loads a `DOTank` into a local named `tbe` in two places. In `initList` it first fetches the tank for `PlayerData.me.unlockTankId` and then overwrites it with `DataConfig.GetTank (DataConfig.TANK_COUNT)`. It then takes the larger of `unlock_buy_gold_level` and `unlock_buy_diamond_level` as the item count. In the refresh method, `tbe` first holds the player's unlock tank, which supplies `maxGold`, `maxDiamond` and `freeTank`. The same variable is then reused inside the loop for each tank from 1 to `listItems.Count`, and each `TankInfo` is filled from it. In the tween step, `v2` holds the item's origin converted into list space. Its `y` is compared against `list.height` to decide whether to slide the item in.

The problem is purely readability. `tbe` says nothing about what it holds. Because it is reassigned mid-method, a cryptic name makes the switch from "player's unlock tank" to "tank being listed" easy to miss. I am renaming it to `tank`, which matches the `DOTank` type. I am renaming `v2` to `pos`, the same rename the matching tween code in the other list uses, so the two lists read alike.

I considered splitting the reused variable into two, something like an unlock tank and a loop tank. That would read even better, but it changes the method's structure. I want this to be a rename-only pass with zero chance of a behaviour change. In `initList`, the first `GetTank` result is discarded before it is ever read. A rename leaves that exactly as it is, and whether that lookup is meant to be there deserves its own look.

Edge cases for a rename are about name collisions. I need to confirm the class has no field or property called `tank` or `pos` that these locals would now shadow. Shadowing would compile silently and could confuse later edits. Every reference must move together: the two `unlock_buy_*` reads in `initList`, and in the refresh method the two `unlock_buy_*` reads for `maxGold` and `maxDiamond`, `freeTank_video`, the `GetPriceRateOfTank` argument, `id`, `name`, `icon`, `buy_gold`, `buy_diamond`, and the three flag expressions for `buyUseGold`, `buyUseDiamond` and `mustPlay`. Missing one would just fail to compile, which is easy to catch.

There is no new logic to test, so the check is equivalence. The project must build. For a given player state, the shop list should show the same number of items and the same names and icons. Gold prices scaled by `priceRateFull`, diamond prices, which currency each item uses, the free-video tank marker, and the row-by-row slide-in as items enter the visible area should all match what the screen does today.